Instances that name a material (thumbnails, for instance) need that material to exist in the Stellar scene under the name they refer to. Today nothing declares a document material, or the renderer's default material, under one name that an instance can point at. Nothing deletes it again either. Without that, a shape rendered through the Stellar adapter cannot pick up a user material like a metal's reflection colour, and it cannot fall back to the engine's default PBR material when there is no user material. I want this working and covered by a test in the Stellar adapter tests.

Right now an instance can assign a "material" attribute as a Ref to a name, and the Stellar adapter resolves that against its scene's Materials. Nothing in the renderer API mapper layer declares a document material under a stable name and then removes it. The adapter's material data only creates the default PBR material when Material itself is null or the user material is a ToonMaterial. So a declared Material with no UserMaterial would not take the default path. I want a small updater in the mapper namespace that takes an IUniqueNamer. Initialize gets the inventory material, the transaction and a useDefaultMaterial flag. It picks the given name or a unique "material" name, and declares a Material whose UserMaterial is either the document's material or null. Update modifies it, and Destroy deletes it by name.

I could give the updater a separate "default" material kind, but a Material with a null UserMaterial is simpler, and it keeps the updater ignorant of renderer specifics. For that to work, the adapter's check has to become Material?.UserMaterial == null, so the null-user-material case lands in CreateDefaultMaterial. The ToonMaterial branch stays as it is. The rendering context should create the updater alongside its other services so thumbnails can get it. The asset accessor, decal flag and mapper-creation flag go into the signature but aren't used yet. One edge case is Initialize with a null inventory material and useDefaultMaterial true. BuildMaterial must not dereference the material then, and the conditional avoids that because it checks the flag first. Update after Initialize on the default path should also be harmless: it just modifies the material with the same null user material.

The test should follow the thumbnail flow. Build an updater with a UniqueNamer and a metal with reflection colour (0.9, 0.8, 0.7). In one transaction, initialize it, declare a mesh and an instance whose material Ref is updater.MaterialName. Then check that the single StellarShape's Material is the very handle stored under that name, and that its albedo spectrum param carries the reflection colour. After Destroy, the Materials lookup for the name must return null.

For the second half, the updater is initialized with no material and the default flag set, updated, and the instance is re-shown. The test then checks that the shape again points at the handle under the new name and that the material isn't null. That pins down the null-user-material fallback, and a final Destroy cleans up.